This UI file no longer builds against the current graphics and geometry APIs. Several other files are being brought in line with the same API changes. The file draws the transform handle, the path preview lines and the minimal-move ring, and it needs to compile again. The gizmo, the two-layer polyline preview and the ring hit test must look and behave exactly as before, so that the move/transform tool keeps working.

Three calls in this file no longer fit the signatures around them. When the minimal move widget is on and the active tool is a `TransformTool`, the code calls `DrawMoveGizmo` straight on `render.OriginalScene`. That property probably now exposes a more general type that lacks the method. The fix I prefer is an explicit cast to `GraphicsScene`. A soft `as` with a null check would quietly skip drawing the gizmo, which hides a wrong scene type instead of reporting it. I still need to confirm that this render path always receives a `GraphicsScene`, because otherwise the cast throws.

The polyline preview draws two layers. The first is a wide transparent line built with width 4, then -1 and 1, then `DisplayStyle.Transparent`. The second is a thin line built from only a colour and width 2. I will pass -1 and 1 explicitly to the thin line as well, to match the first layer's arguments. This probably covers a short overload that is no longer there. It is worth checking that those two values are what the old short form defaulted to, so the thin line looks unchanged.

For the ring hit test, `TrimmedCurve.Create` is handed the transformed `Circle` through a cast to `FrameCurveBase`. I will drop the cast and pass the circle directly. I expect `Create` to accept it now, which needs a quick check. The ring radius is `pixelSize * 100 * 2.1`, matching the comment's 210 pixels, and stays as it is.

A test should show the minimal gizmo drawn in the Selected mode under the transform tool. It should also show a cursor ray near the ring still returning a `SelectionHit`.